In the IsComment setter, the local that holds the keepout's comment before it is changed is called `text`. That name says nothing about its role as the prior value used to decide whether to raise change notifications. I want it named for what it holds, with behaviour unchanged, so the setter reads clearly.

The setter captures Keepout.Comment into a local named `text`. Turning the comment on stores "" when Comment is null and clears IsKeepout. Turning it off sets the comment to null when it isn't already. The setter then compares the captured value with the new Keepout.Comment and raises notifications for Comment and IsComment when they differ. The comment above already calls it "the old text", but `text` by itself could be mistaken for the current or new comment. That is confusing because the setter both reads and writes the same property. Renaming it to `oldComment` makes the before/after comparison obvious. This matches the same cleanup of vague locals like `temp`, `str` and `num` elsewhere.

This is a pure rename. The string inequality check, the null-to-"" handling and the mutual exclusion with IsKeepout stay exactly as they are. Nothing outside the setter refers to the local, so nothing else needs updating. Any existing tests on IsComment notifications should pass unchanged. The one worth pinning is that setting the current value again raises no PropertyChanged.